The mobile audio player cannot take a sound yet. The shared audio player now expects callers to hand it sounds as a byte array or a stream, and the mobile player does not accept either. The phone should load sounds through its own player, report whether loading worked, and tell listeners when the playback position moves.

Today MobileAudioPlayer only starts playback by calling _player.Play(). Its doc comment describes a timer that polls the position once a second, but the class has no way to load a sound. The base AudioPlayer (and, judging by the sibling classes that are gaining interface members, the updated SDK) expects Load overloads for a byte array and a stream. I'll give the class its own ISimpleAudioPlayer taken from CrossSimpleAudioPlayer.Current. It hides the base _player with new, so Started probably plays through the phone player as well. The byte overload wraps the buffer in a MemoryStream and reuses the stream overload, so there is only one loading path.

For edge cases, a null buffer or stream returns false without touching the player. A successful load sets _isConnected and resets _position to 0. For position reporting I'll add OnPositionChange. It skips exact-equal values so listeners are not flooded on every tick, and otherwise it raises UpdateTimes with TimeUpdateEventArgs. The polling callback still needs wiring to it. Tests should pin down that null input returns false, that the result mirrors the player's Load, and that the event fires only on a real change.